Icons can only be read from and written to files on disk, which gets in the way of the new icon-library reading and writing that has to handle .ico data inside other containers and in memory. Images that are not 32×32 also come out wrong. The mask sizes assume that one size. Transparency is lost for 24-bit images, and 32-bit images lose their alpha channel. I want .ico data to round-trip through any stream, left open for the caller, and I want images of any size and bit depth to keep their transparency.

Right now the class loads only from a path and saves only to a path. The save opens a FileStream itself, writes the header, directory and image data into it, and calls Close at the end. The new icon collection and icon entry code needs more than that. It reads .ico bytes out of a stream, writes a whole library into a stream it already owns, and turns an entry into a System.Drawing.Icon by saving to a MemoryStream and reading it back. A save that closes its own stream cannot support that last step.

So I'm splitting the save. The path overload opens the file in a using block and hands it to a Save that takes any Stream, and that Save no longer closes anything. The caller owns the stream and its lifetime. For reading, I'm adding a constructor that takes a Stream. It sets the same defaults as the other constructors, copies the stream into a MemoryStream, and passes the bytes to the existing Load(byte[]). That keeps one parsing path. CopyTo starts at the stream's current position, so the caller has to rewind first; the entry's SetIconData already seeks to the beginning. I'm not rewriting Load around a BinaryReader, because it is offset-based over a byte array and works as it is.

The size bugs come from the AND mask. AddImage adds a fixed 128 bytes after the BMP data, which is only right for a 32×32 image. The reader computes the mask row length as width divided by 8. Mask rows are padded to 32-bit boundaries, so a 16-pixel-wide image needs 4 bytes per row, not 2. Both sides should use (width + 31) / 32 * 4 bytes per row. On the write side that figure gets multiplied by the height. The small check after maskLength that adds one when it falls short of width/8 can no longer fire, but it does no harm.

AddImage also writes the doubled height into the BITMAPINFOHEADER from entry.Height, which is a byte. For a 256-pixel image that byte wraps to 0, so I'll take the height from area.Height instead. The directory byte itself still holds the truncated value, as the format expects.

Transparency breaks in the pixel reader. For 24-bit rows it builds opaque colours, and the mask pass only sets alpha to 255 where the mask bit is clear, so nothing ever turns transparent. Those pixels should start with alpha 0 and let the mask make the visible ones opaque. For 32-bit rows the reader drops the fourth byte. It should take alpha from row[x + 3], and the mask pass must skip 32-bit images so it does not overwrite real alpha with full opacity.

A test should cover several cases. It should round-trip a 16×16 and a 48×48 bitmap through save-to-stream and load-from-stream and compare pixels. It should check that a 24-bit image with mask bits set comes back with transparent pixels. It should check that partial alpha survives in a 32-bit image. It should confirm that after saving to a MemoryStream the stream is still open and new Icon(stream) accepts it. Path-based Save should still produce the same file as before for a 32×32 image.